Both test classes that run the program redirect its user and program folders to a temp home of their own. The folders are process-wide statics, so when both classes run together they disagree: one class's Home no longer matches where the program actually reads and writes. Tests should behave the same whatever order the classes run in, alone or together.

Today MainWindowTests and CoreTests each hold a static Home from TestUtil.TempDir() and a static constructor. That constructor walks the public static string fields of Settings, ProgramPathes, FontArchive and SubDesigns and rewrites any path under the exe folder, LocalApplicationData or Personal. Whichever class initialises first wins. When the second one runs, the fields already point into the first class's temp home. Those paths probably match none of the prefixes, so they stay put, or they get rewritten a second time if the temp folder happens to lie under LocalApplicationData. Either way the second class's own Home is not where the program works, so checks made against it look in the wrong place. The logic is also copied twice, and CoreTests is missing the comment on why the exe prefix is tested first.

I could make each constructor skip fields it has already rewritten, but two Home values would still exist. So I'm moving Home, Bin and the rewrite into one static class, ProgramFolders, beside TestUtil, with the runner-folder-first comment kept. A static constructor runs once, on first use, which gives one redirection per run. Both test classes then alias ProgramFolders.Home and Bin. Bin now comes from the test assembly's location instead of each class's own; that is probably the same folder, since both classes sit in the same test project. The test file needs the usings for reflection, Forms and InternClasses. A check worth having is that running both classes in one run, in either order, keeps every rewritten path under the single Home or Bin.